Rendering the note page's image composite fails. The code encodes a bitmap into a memory stream, loads it back twice with System.Drawing, draws one copy onto the other, and converts the result to a WPF BitmapSource. It throws or yields nothing, because streams are read from the wrong position. The composite image should load and convert correctly.

After `encoder1.Save(stream)`, the MemoryStream's position sits at the end of the written data. `System.Drawing.Image.FromStream(stream)` then reads from there, finds nothing, and fails. The second `FromStream` call has the same problem. The first read would also move the position, so even fixing the first call would not fix the second. Likewise, `img1.Save(st, ImageFormat.Png)` leaves `st` at its end, so `ImageSourceConverter.ConvertFrom(st)` gets an empty read.

The fix is to rewind to zero before each read: once before each `FromStream` and once on `st` before the converter. Rewinding in place is cheaper than copying into new streams or calling ToArray. GDI+ images created from a stream need that stream to stay alive, so I keep sharing the one stream and leave disposal as it is. Both images sharing one stream probably still needs a look later.

A test should feed in a known visual and check that the returned BitmapSource has the expected pixel size and contents, with no exception thrown.